The OLAP connection editor dialog does not work correctly. Changes made in the data-link prompt are not reliably kept, and if the default provider fails to open, cancelling the fallback "new connection" prompt still reports OK and keeps a stale connection string. Also, looking up a dimension's default hierarchy fails when the dimension name is passed as a bracketed unique name. The dialog should keep edits, honour cancel, and the lookup should accept bracketed names.

In the edit method, a local `conn` gets the current `m_connectionString`. But the object handed to `dl.PromptEdit` is `this.m_connection`, and the new string is then read back from `m_connection` too. So the prepared `conn` is set up and never used, and the dialog edits the live connection instead. In the catch path it is worse. `dl.PromptNew()` returns the newly built connection, but its result is thrown away. `m_connectionString` is copied from `m_connection`, which the new prompt never touched, and `DialogResult.OK` comes back even when the user cancels. I'll pass `conn` to `PromptEdit` and read from and reset `conn` in both branches. In the catch, I'll capture what `PromptNew` returns. If that is null, which is probably what a cancel gives, I return Cancel. Otherwise I cast it to `ADODB.Connection` and take its `ConnectionString`. That way `m_connection` is left alone until the caller acts on the new string.

`GetDefaultHierarchy` indexes `Cubes[cube].Dimensions` with `dimensionUniqueName` as given. Callers pass unique names like "[Time]", but the collection is probably keyed by the bare name, so the lookup fails. I'll strip all '[' and ']' characters before indexing. A name containing literal brackets inside would be mangled, but that seems unlikely for dimension names.

Tests should cover three cases: edit-then-OK keeps the new string, cancel in the fallback prompt yields Cancel with the string unchanged, and both the bracketed and plain forms of a name resolve the same hierarchy.